The data-access method `setJurisSessoesExames` calls its `PlanosExamesInscricoesJuriFactory` argument `peij`. That abbreviation is hard to read, and the name says nothing about what it holds, which is one jury member of an exam session. Elsewhere in the codebase we are replacing cryptic or awkward local names with descriptive Portuguese ones. This method should follow the same convention so the parameter-building code reads naturally. Behaviour must not change at all: the same stored-procedure parameters, with the same types, sizes and null handling. The public method name also stays as it is.

Today the method takes a `PlanosExamesInscricoesJuriFactory` named `peij` and builds a command from it. It adds `@IDPlanoExameJuri` only when the key is greater than 0, so a new jury member gets no row key. It always adds `@IDPlanoExame` and `@NomeJuri`, the latter as a string of size 100. It sends `@IDEntidadeRepresentante` as the id when that is greater than 0 and as `DBNull.Value` otherwise. It then adds `@EntidadeRepresentante` (size 100), `@Presente`, `@Presidente` and `@IDUser`, and calls `ExecuteNonQuery`. The connection is closed in `finally`.

The only problem is readability. `peij` is an acronym of the type name. Most lines of the body dereference it, so a reader keeps decoding it while trying to check which property goes to which parameter. Similar renames are happening elsewhere: `LOad`/`altUte` become `ds`/`alteracao`, and `sex` becomes `sessao`. This method should match that pattern.

I'm choosing `juri`. It names the domain concept directly and matches the `NomeJuri` / `IDPlanoExameJuri` vocabulary already used in the parameter names. I considered a longer name echoing the full type, but it would make the long `Parameters.Add` lines longer without adding meaning. The rename is a mechanical change to the parameter and all its uses. No logic, condition or parameter value changes. The method name `setJurisSessoesExames` stays the same, and so does its single-argument signature shape, so callers compiled against it are unaffected.

The one way a C# parameter rename can matter outside this method is named arguments. A caller that writes `peij:` would stop compiling. That is probably rare, but I'll search the project for `peij:` before finishing. I also need every use in the body to change. A leftover `peij` would fail to compile, so the compiler will catch any I miss. I should check that `juri` does not shadow a field or another local in this static method; nothing nearby suggests it does. The comments about the `> 0` key rule and the NULL representative entity stay accurate, since they describe behaviour, not the variable.

There is nothing new to test. Existing tests or a quick manual save of a jury member should still show the same behaviour. A new member with `IDPlanoExameJuri` of 0 is inserted without the key parameter. An existing member is updated with it. A zero `IDEntidadeRepresentante` is stored as NULL. A successful build plus one insert and one update round-trip is enough to confirm nothing moved.